When the full edition starts, the splash screen copies the database at the start even if the user has turned on backup on exit. That copy should only be made when backup on exit is off. At program start nothing has read the saved backup settings yet, so the setting is always treated as off and the unwanted copy always happens. The start copy should follow the user's saved choice from the very first launch tick.

In the splash screen's first tick (job 2), the branch for the full edition (the cached PID equal to "10") checks the static DataBaseBackupBO.IsAutoBackupSet and calls AutoDBBackupProcess when it is false. That static field is only filled from the stored application settings later, when DoProcess loads the backup settings after this tick. So at a cold start the check always sees false and the copy runs no matter what the user chose.

The smallest fix is to load the settings myself just before the check, by calling DataBaseBackupBO.GetDataForScheduleBackup in that branch, with a short comment saying why. I could move the settings load in DoProcess earlier instead, but that changes ordering for everything else DoProcess does. A local read keeps the change limited to the one decision that needs the value. Reading twice should probably be harmless, since it only reads and sets state, but that still needs a look.

The test has to reproduce the cold-start state. I open the test database, point srcDataBasePath at it, put the full-edition PID_CCM into the cache, and point dstDataBasePath at a fresh temp folder. Then I store IsAutoBackupSet as "True" in the settings table while forcing the static field to false, as it is before anything has read it. I invoke the private CheckProductConditionForDBBackup through reflection on a new SplashScreen and assert that the folder is either missing or empty. The finally block writes the setting back to "False", resets the static field, restores dstDataBasePath and deletes the folder, so later tests do not inherit the state.